The yoke panel subscribes to the game-timer dataref with a bare number, 47, in both its connect and disconnect paths. Nobody can tell what that number means without looking it up, and it can drift from the shared definition. The subscription should refer to the timer by a readable name, the same way the other panels will.

Right now the connect handler calls CommandBridge.RegisterDatarefEvent(47, TimeUpdate), and OnDeviceDisconnected calls UnregisterDatarefEvent(47, TimeUpdate). Nothing in this file says that 47 is the game timer. The same literal is repeated across several device classes, some with a comment like "Game" and some with none. I'm switching to the named CommandBridge.DatarefType.GameTimer in the register and unregister calls together. If only one of them changes and the ids don't match, the TimeUpdate handler stays subscribed after disconnect.

I'm keeping this narrow. Ids 73 and 74 for pitch and roll stay numeric for now, because I'm only converting ids that have a named entry. Behaviour must not change, so GameTimer has to resolve to 47, and the overloads have to accept the enum without changing which event is registered. That still needs a look in CommandBridge. A test should check that GameTimer maps to 47. It should also check that registering and then unregistering through the enum leaves no handler attached.